This UI file still imports the broadcast and market-watch namespaces from the old component layer, and it carries imports for libraries it doesn't use. It should compile against the relocated broadcast and market-watch namespaces, as the other forms in the UI project now do.

The file currently pulls in RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch. Those types now live under RaldeVia.DrataVex, where BroadcastLib is called BcastLib, so the old usings will probably stop resolving. It also imports RaldeVia.BNCSBALWrapper, the DateConstruct namespace and Owf.Controls. As far as I can tell nothing here needs them, and keeping them ties the file to assemblies the project may be dropping. I'll repoint the two imports to RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch and delete the three unused ones. I'm not going to alias the old names, because every sibling form is being moved to the same new namespaces.

RaldeVia.MiraVex, ExtendedControls, FarPoint and System.Collections.Concurrent stay as they are. Before removing DateConstruct and Owf.Controls, I still need to grep the file for any type or extension method they supply. If something relies on a type whose name changed in the move, as BroadcastStructure did in another file, it has to be updated as well. No behaviour changes here. The real test is that the project builds cleanly and that this form still shows live market-watch and broadcast updates.